The main menu's customisation buttons (weapon camo, weapon handling, helmet camo, helmet aero) do not behave like the game's: each should open its screen only while the preview shows the item it serves, the way the upgrade button already picks its screen by the previewed weapon or helmet. Also, when a weapon for sale is selected in the armory, its buy button should show pictures of the tunings the weapon comes with, fetched from the file server, but nothing appears. Both gaps make the reconstructed menus diverge from what the game's scripts expect and test.

Today the four customisation buttons are built with ArmoryMenuButton, which takes a button name and one screen name and probably wires a navigate request that ignores which item the preview shows. Only the upgrade button uses MenuNavigateRequestWithItem: UpgradeMenuButton builds an entry with tk2dUIItem, BoxCollider and that component under MainMenuElements, then fills its requests with a hard-coded pair, weapon to UpgradeMenu and helmet to UpgradeHelmetsMenu. The customisation buttons belong to the same family, but each serves one item: camo and handling for the weapon, helmet camo and aero for the helmet.

Rather than copying the upgrade button's setup four times, I want to lift it into a general helper that takes the button name and any number of (item, screen name) pairs. The upgrade button becomes a call with its two pairs, and each customisation button a call with one. The setup body stays the same: each pair becomes an ItemCondition whose menu is found as a sibling of the request's navigator, by the screen's name, through its MenuElements. I prefer this to giving ArmoryMenuButton an item argument, because the whole point is that these buttons use the conditional request component the game uses, not a plain one with a filter.

An edge to keep in mind: the lookup runs in setup and needs every named screen to exist under the navigator's parent by then. The four customisation screens are built in the same list after the buttons, so I need to check that setup runs after all entries are created, as it must already for UpgradeMenu and UpgradeHelmetsMenu. Whether ArmoryMenuButton has other users still needs a look; if not, it can probably go later.

The second gap is in how the armory's buy button is put together. It gets its tk2dUIItem, BoxCollider and cost text, but its camoIcon and handlingAeroIcon have nothing to draw with. The armory loads tuning pictures from the file server and sets them as a renderer's material texture, so without a MeshRenderer on those icons the picture has nowhere to land. I will add a MeshRenderer to both icons before the button is deactivated. That assumes both references are already set when this setup runs and that neither object has a renderer yet; I should confirm that, since a second MeshRenderer would not be added.

A related fix elsewhere matters here: MenuStateButtons.SetButtonText now fills the installed badge only while that button is active, since a hidden one cannot find its badge. I also notice the help dialog getting a button part for its details link, and shop rows getting pictures for avatars, emblems and boosters, with Booster now reading a name; those sit beside this work rather than in this file.

The tests should pin down that selecting the for-sale M21Smart in the armory leads, within a few seconds, to the buy button's two icons wearing textures named cam_square00 and handle00. For the buttons, a test should check that the camo or handling button opens its weapon screen while the preview shows the weapon, and that the helmet buttons open their screens while it shows the helmet; the upgrade button's behaviour should stay as before.